Several fields and calls in the overlay form spell out full namespace paths, such as the System.Windows.Forms menu items, the one-second Timer, the Regex call in the tray icon drawing and TextRenderer in Fit. Neighbouring code like ToolTip, NotifyIcon and Match already uses short names. The mixed style makes the declarations long and harder to scan. I want these references written in the same short form as the rest of the file, with no change in behaviour: same menu texts, same one-second tick, same number parsing and same overlay sizing.

Right now the class declares the context menu and its four items (autostart, lock, account, notifications) with fully qualified System.Windows.Forms types. The tick timer is a System.Windows.Forms.Timer with Interval 1000. The tray icon code calls System.Text.RegularExpressions.Regex.Match, and Fit calls System.Windows.Forms.TextRenderer.MeasureText. Right beside these, ToolTip, NotifyIcon and the Match result type are written unqualified. So the file probably already imports both namespaces, and the long forms are just noise.

The fix is to drop the namespace prefixes and keep every type exactly the same. I don't want to add aliases or rewrite anything. The menu labels, the `\d+(,\d)?` pattern, the 14 by 6 padding and the 1000 ms interval must stay exactly as they are. This is purely cosmetic.

Timer is the one real hazard. Once it is unqualified, it only resolves to the WinForms timer if no other imported namespace also defines a Timer. I need to check this file's using directives for System.Threading or System.Timers. If either is present, the name becomes ambiguous and the build fails. If the compiler somehow binds to another Timer type, Interval and the UI-thread tick that OnTick relies on would break. If there is a conflict, the right fix is a using alias for the WinForms Timer rather than keeping the long name. For Regex, the unqualified Match already compiles, so System.Text.RegularExpressions is probably imported, but I'll confirm. The same goes for ContextMenuStrip, ToolStripMenuItem and TextRenderer under System.Windows.Forms. No other file should need to change.

Since behaviour must not change, the main check is a clean build with no ambiguity errors. After that, a quick manual pass should confirm a few things. The tray menu shows the same four items with the same text. OnTick still fires once a second on the UI thread. The tray icon still pulls "5,6" from text like "5,6 · 12м" and shows a dash when there are no digits. Overlays still size to their label text plus padding.